The penalty room test only checks that a disciple sent there is counted and can be released. It never covers what happens after a disciple has been held for more than a week: at each day's end the disciple may leave the school, or stays on depressed. That rule is random and decides whether a player loses a disciple, so it needs coverage. The test should show a disciple who stays ends up with the depression mood modifier, and that the disciple's detail screen lists it. No errors may be logged.

Today `PenaltyRoomHoldsTheDiscipleUntilReleased` schedules a disciple with `ScheduleChr`. It checks the dispatch type is `Introspection` and that the building ID matches the room, then runs time until `data.Duration >= 60`. After that it unschedules and checks the penalty data and schedule are cleared. The branch where a long stay turns into depression is never reached.

That outcome is random at each day's end past a week: the disciple either leaves the school or stays and gains the `school-yiyu` modifier. A single run cannot reliably reach the "stays" case. I will use the game's own quick-save and quick-load to retry. First I run time until `data.SadDuration` is at least `24 * 60 - 200`, which is shortly before the eighth day's end. I clear any open prompts with `AnswerYesUntil` until the main panel is no longer covered. Then I tap F5 and wait until the last auto slot changes and `PanelAutoSave` is gone. In the loop I run time until either the penalty data disappears (the disciple left) or `SadDuration` drops below the threshold (the day ended and the disciple stayed). If the disciple left, I tap F6 and try again. Reloading from the same point is better than rebuilding the whole setup, and it also exercises save and load around this state.

Reloading has consequences I must handle. The character and penalty objects from before the load are probably stale, so I keep the ID in a local and look the character up again with `GetChrByID` at the end. I also re-fetch `data` through `TryGetPenaltyData` at the top of each pass. To know when the load has finished, I remove the archive's entry from `LastLoadTimeMap` before pressing F6. I then answer prompts until `GetLastLoadTime(archive)` is positive and let a few frames settle. Each pass also asserts the day has not ended yet, which confirms the reload really put us back before the end.

The loop needs a bound so a broken rule cannot hang the test. The comment I'm writing says a disciple stays with a chance of at least seven in ten at each day's end. I still need to confirm that against the game's settings. If it holds, ten failed tries is vanishingly unlikely, so `tries < 10` is a fair limit.

Two helpers need to be shared. `AnswerYesUntil` in `ArchiveLoadTests` is private, so it becomes internal. The meal test in `SchoolLifeTests` already opens a disciple's detail, finds `ModifierItemList`, matches an active item's name against the modifier's short name, and closes the panel. I will extract that into an internal `ShowsModifier(chrID, modifierID)`, call it from the meal test for `meal0`, and reuse it here for `school-yiyu`.

The test should pin down several things. Past a week, a disciple who stays has `HasModifier("school-yiyu")`, and the detail screen shows it. Unscheduling still clears the penalty data and resets the schedule to `None`. The log has no errors across the save and load. The test's name changes to describe the wider behaviour it now covers.